The offline settings editor misbehaves in three ways. When a saved file or template is opened, the tree and wizard buttons are touched from a background thread, so the device rows may not appear and the editor can hang or fail. A drop-down that restores its previous value can stay blank or wrong. After Copy, the progress bar may overrun or never finish. The editor should load reliably, restore drop-downs to their stored value, and end the copy progress cleanly.

After the file is read, the loading code enables the wizard buttons, enables parameterMenuTreeView, expands the root node and selects it. The comment explains that expanding first lets parameterMenuTreeView_BeforeSelect accept the selection, and AfterSelect then builds the device name, temperature unit and firmware rows. This block runs on a worker thread. So the rows are created there and the tree redraws there, which WinForms does not allow. I will marshal the whole block onto the UI thread with this.Invoke, using InvokingAfterSelectDelegate, and keep the order of the calls. Invoke is synchronous, so the code that follows still runs after the selection is done. I will update the comment to explain why.

In the ComboBox handler that restores the stored value from tag[6], assigning SelectedItem a string only works if the items compare equal to that exact string. If they are other objects, or differ in a way Equals sees, the selection is probably not restored. FindStringExact matches the displayed text, so I will set SelectedIndex from it. If there is no match it returns -1, which clears the selection rather than leaving a stale one.

After Copy, copyProgressCounter is set to 100 on the assumption that progressRatioValue is 0. If progressRatioValue is not 0, the sum does not land exactly on the maximum that ends CheckProgressCounter's loop. Setting the counter to 100 minus progressRatioValue tops the bar up to exactly 100. A test should open the example file offline and wait until the deviceName row exists and the tree is enabled. It should also copy settings and check that the copy finishes and the panel refreshes.